When a payroll receipt is generated, the code writes a QR code image to disk and then reads it back, along with the first logo, into the FacturaG row. None of these GDI+ images are released, so the files stay locked and handles pile up over a run. Re-saving the same QR path or touching the logo can then fail. The images should be released as soon as their bytes have been taken.

Today the method builds the QR with qrCodeEncoder.Encode(qrString, ASCII). It saves the returned Bitmap straight to Destion and never disposes it. Further down it loads Destion with Image.FromFile and hands the result to l.ImageToByte for CBBQR. When CFDIg.ArchivoLogo1 exists, it does the same for Logotipo1. Image.FromFile keeps the file open until the image is disposed, and nothing here disposes either image. So the QR file and the logo stay locked until the finalizer runs, which matters when many receipts run in one process.

I'll wrap each image in a using scope that covers only the save, or only the byte conversion. I'm not switching to loading through a stream. The files are still written and read back the same way, and the rest of the method is untouched. The logo keeps its File.Exists guard, so a missing file still leaves the earlier Logotipo1 value in place. The same pattern appears in the receipt-of-payment builder and the standalone QR generator, so those get the same treatment. A test should build a nomina, then confirm that Destion can be deleted or overwritten right afterwards and that CBBQR still holds image bytes.